The instrument repository in the DDR async loader no longer compiles. The static definitions store `IntLayer` now lives in the `InterLayer.InterLayer` namespace, but this repository still imports the old `InterLayer.IntLayer` namespace and reaches the instruments list through it. The repository should build again against the store's new location. Its behaviour must stay exactly the same: it fills instrument models from the store's instrument list, either all of them, by id, or by exact name.

Right now the file imports the `InterLayer.IntLayer` namespace and writes `IntLayer.IntLayer.Instruments`, meaning namespace-dot-class. It also names the element type as `InterLayer.Instruments.Instrument` inside the `InterLayer.DdrLoaderAsync.Repositories.Instrument` namespace. With the store class now in `InterLayer.InterLayer`, pointing the using at the new namespace is not enough, for two reasons. First, `IntLayer` would then bind to the class itself, so `IntLayer.IntLayer` stops making sense. Second, inside any `InterLayer.*` namespace the simple name `InterLayer` now finds the nested `InterLayer.InterLayer` namespace before the root one. That makes `InterLayer.Instruments.Instrument` look for a type that does not exist. The top-level usings are unaffected, because at compilation-unit level `InterLayer` still means the root.

So I alias `IntLayer` to the `InterLayer.InterLayer` namespace, which keeps every `IntLayer.IntLayer.Instruments` expression valid as written. I also qualify the instrument type with `global::` in the three loops. Renaming the namespace back is not an option, since other code already imports `InterLayer.InterLayer`. Nothing about the behaviour changes: the list is still filled on a pool thread after Start, id filtering still uses `Contains`, and name matching stays exact and case-sensitive. Other DDR loader repositories probably hit the same shadowing and still need a look. A test should check that the repository returns the store's instruments in full, by id, and by exact name.